In the test world, the starter pack is set to last exactly one day. That means the "ends tomorrow" reminder can never be scheduled. The pack should last longer than a day, so both starter-pack reminders appear while it is on offer. Neither should be scheduled before the pack has started.

The scene setup registers the StarterPackManager with timeEvent set to 24 * 3600. The notification script schedules two starter-pack reminders from timeEventHolder. One fires 3 hours (60 * 60 * 3) before the end. The other fires 24 hours (60 * 60 * 24) before the end and is skipped when timerM comes out negative. With a 24-hour pack, the day-before reminder lands at or just below zero once any time has passed, so it is skipped. I'll raise timeEvent to 72 * 3600 so a one-day reminder has room. I won't change the offsets instead, because the 24-hour offset is what "ends tomorrow" means.

The notification script currently checks only sP > 0, and a configured but unstarted pack probably already has a positive holder. So that script also needs to require startEventTime. The test should check two things. Pausing before the pack is shown schedules no reminders with ids 6 or 7. After the tutorial and OnShowStarterPackFromUpgrade, plus a tick, pausing schedules both of them.